This enemy's code picks its animations by bare numbers: 8 and 9 for the gunner pose, 6 and 7 for waiting (also used as the death animation), 3 and 5 for the last shoot frames, and 1 for running. Nobody reading it can tell which animation is meant without counting through the tile data, and a reordered animation list would break it silently. I'd like every animation reference here to read by meaning, with each facing pair written as the base animation and its mirrored partner. Gameplay and timing must stay exactly as they are today.

Right now the class hardcodes animation indices everywhere. The turret facing picks 9 or 8 depending on canFaceRight. The constructor sets deathAnim to 6 and picks 7 or 6 from dirFromHero.X, with a comment explaining the wait pair. LoadTile stretches the last frame of animations 3 and 5 to 220 and sets every frame of animation 1 to 80. The pattern is consistent: each action has a base index, and base plus one is its mirrored twin. Writing the twin as "+1" over a named base, instead of spelling out a second constant for each direction, keeps that pairing visible and matches how the facing choice already works.

I'm using the named animation constants for gunner, wait, shoot, shoot-up and run, and I'll check where the class gets them and what values they hold. Behaviour only stays identical if gunner is 8, wait is 6, shoot is 2, shoot-up is 4 and run is 0. If any value differs, the tile tweaks in LoadTile would quietly land on the wrong animation, and that is the real risk here. The comments that name raw numbers also need rewording so they describe the mirrored wait, shoot and shoot-up animations instead. While I'm in here, TakeDamage stores the base result in a local only to return it, so I'll return base.TakeDamage directly. The IsRetard early return stays as it is.

A test should pin down the resolved indices. Spawning with the hero to the right gives animation 7, otherwise 6, and deathAnim is 6. The gunner facing yields 9 when it can face right and 8 otherwise. After LoadTile, the last frames of animations 3 and 5 have length 220, and every frame of animation 1 has length 80.